The auto-save chooses the image format from the auto-save mode setting, while every other save in the app uses the format the file's extension names. The saved file's format should always match its extension, the same way everywhere.

Right now the auto-save block calls sourceBitmap.Save with an ImageFormat picked by comparing mode against Constants.AUTO_SAVE_MODE_JPG, AUTO_SAVE_MODE_GIF and AUTO_SAVE_MODE_BITMAP, and it falls back to Png for any other mode. Tool's own save and the save-as path each look up an encoder by matching the extension against ImageCodecInfo.GetImageEncoders() instead. That gives two rules that can disagree if the file path's extension and the mode ever drift apart. The lookup is also repeated in two places, and Tool's copy uses First, which throws when nothing matches.

I'll put the lookup in a single public Tool.GetImageEncoder that returns null for an unknown extension. Tool's save, the save-as path and this auto-save all call it. Here that lets me drop the mode ternary and the System.Drawing.Imaging using. One thing still needs a look. If GetImageEncoder returns null here, Save probably throws, and the existing catch handles it. That only stays harmless if the auto-save path always ends in an extension GetImageEncoder matches. A test should check that each auto-save mode writes a file whose real format matches its extension.